The map manager stores battle display state that nothing uses: the index of the battle background, the element cloud index and whether it shows, and the colour of the background shine. Each is written but never read, so it adds noise and suggests features that do not exist. Remove this dead state. Keep the public battle-map and shine methods callable as they are now, and keep the shine flag behaving the same.

Today `MapManager` has four public read-only properties: `battleMapIndex`, which defaults to -1, `battleAttrIndex`, `battleAttrVisible`, and `shineColor`, which defaults to white. `LoadBattleMapByIndex`, `SetBattleAttr` and `SetBattleAttrVisible` only assign these fields, and `ClearBattleMap` resets them and also clears `backShining`. `ShineBack` stores the colour and `endShine` sets it back to white after the wait. Nothing in this class reads any of them, so they are state with no consumer. I plan to delete the four properties and the assignments to them. The method signatures stay, so callers still compile, and `LoadBattleMapByIndex`, `SetBattleAttr` and `SetBattleAttrVisible` become empty.

Another option is to remove the methods too. But that reaches every call site, and battle code probably calls them, so I leave them as no-op entry points. `backShining` keeps its current handling: `ClearBattleMap` clears it, `ShineBack` sets it and starts `endShine`, and `endShine` clears it after the duration. The `color` parameter of `ShineBack` is then unused, but I keep it so callers don't change. The properties are public, so I still need to search the project for readers, such as a view or renderer, and update them. That is likely the other files that change. A test should check that `ShineBack` still sets `backShining` and that it goes false after the duration, and that `ClearBattleMap` still resets it.